The permission-editing components pass Syncfusion DataSource values through explicit casts to IEnumerable of the item type. These casts are redundant noise in the hand-written render code and make it harder to read. Remove them without changing how the dropdowns and tree grids bind their data.

In AddEditPermesso, the "Tipo" SfDropDownList gets its DataSource from a Dictionary<string, string> cast to IEnumerable<KeyValuePair<string, string>>. The page's SfTreeGrid blocks do the same kind of cast for _soggettiTopLevel, _oggettiTopLevel, _permessiSoggetto and _permessiOggetto. AddComponentParameter and AddAttribute take the value as object. A Dictionary<string, string> already implements IEnumerable<KeyValuePair<string, string>>. The tree-grid fields are probably collections that already implement IEnumerable of their item type, since the casts compile today. So the cast is only an upcast: the same instance reaches the component, and its runtime type does not change.

I am dropping the casts and keeping the collections as they are, rather than converting to lists or arrays, so that binding keeps getting the exact same object. I still need to check that none of those fields is declared as a type that only converts through an explicit or user-defined conversion, because then the cast would be doing real work. To test, I would check that the Tipo dropdown still lists Team and Gruppo in ascending order, and that both tree grids still load their top-level rows and children.